When a bulk printer operation such as Pause names one printer that exists and one that does not, the unknown printer is probably not counted as failed. The result should be the bulk error message reporting one success and one failure, so callers know.

The printer manager's Update takes a list of PrinterObject entries, each carrying its own Operation, and a WMI namespace, and returns a TortatiaMessage summarising the bulk run. An unknown printer name probably matches nothing in the WMI query, so no error is raised. The entry then drops out of the tally, or is treated as done, and the message can claim overall success. The fix belongs in Update: a lookup that finds no printer has to count as a failure, just like a failed control call. The services manager needs the same handling, and so does its ConfigureService path.

The test pauses LaserJet alongside "No Such Printer" with an empty ComputerName. It should expect the code BULK_OPERATION_ERR_MSG and the parameters "Computers", "1", "1", which I read as one succeeded and one failed. An empty computer name must still resolve to the local machine, so the known printer keeps counting as a success.